The click handlers in this file that open the field chooser, the data filter and the options dialogs refer to their forms under names that do not match the fields they are meant to use. The file also pulls in several namespaces it does not use. The project should build cleanly, and each button should still open its dialog exactly as it does today.

Each handler calls ShowDialog on a form held in a field, inside a try/catch that logs to ExceptionLog. The field chooser handler calls Populate first, so the list is refilled every time it opens. The handlers name these fields fieldChooserForm, dataFilterForm and optionsForm. The declarations probably live in another part of the class as mFieldChooserForm, mDataFilterForm and mOptionsForm. So the fix is to point the handlers at the existing m-prefixed fields. Renaming the declarations or adding new fields would be the wrong move, because it would create a second set of form instances and lose the "same instance on every click" behaviour. The related files are being brought into line with their declarations in the same way, for example the please-wait form and out/ref parameters, so I'll follow that convention here.

I'll also drop the usings this file doesn't need: MRXConnector, ConfigurationProperties, XmlGenerator, MSAccess, CommonSplash, and the SciChart extensions, Axes and RenderableSeries namespaces. I'll keep CALVERENCommon, ExceptionLog, KMLOptionsForm and the SciChart DataSeries namespace. If anything in this file does depend on a removed namespace, the compiler will say so, and I'll restore only that one. A test should confirm that the project builds, that each button opens its dialog, that repeated clicks reuse the same instance, and that the field chooser is repopulated before every showing.